In the pet stat comparison loop, the two values compared for each stat are named value1 and value2. Nothing in the names says which is the pre-change stat and which is the post-change stat. Readers should see at a glance which is which, with no change in behaviour.

For each entry in statFlagList, the loop reads a float from before.GetStatValue and a float from after.GetStatValue. It gets the stat name from UIPetUtility.GetPetStatName and passes both floats to SetCompareNum with showPercent false. Then it opens the row and records lastIndex. The names value1 and value2 carry no meaning. A future edit could easily swap them in the SetCompareNum call, and because the call would still compile, nothing would catch the mistake. I am renaming them to beforeValue and afterValue to match the before and after sources. I am not reordering anything. The controller loop over equipment locations has the same kind of vague name, item1, so I am renaming it to equipItem in the same pass.

This is a pure rename. The order of arguments to SetCompareNum, the showPercent flag, the open call and the lastIndex bookkeeping all stay exactly as they are. No test is needed beyond confirming the comparison rows still show before and after values in the same positions.